When a trade news item is shown in the game's info panel, the team image in the first slot is wrong. It shows whatever team `Equipei` currently refers to, not the team that took part in the trade. This is confusing, and clicking the team link can open the wrong team's detail page. The team image and link for each trade entry should match the team from that trade. This holds whether or not a player image is shown beside it, and for both trade cases handled in this part of the code.

In the branches that build the info panel for a trade, `show_info.SetImages` gets an int array. The first element is the team id wired to `afficher_equipe_detail_Hyperlink`, and the second is either a player id (`idJoueurMax` or `idJoueurMax2`) or 0 with a -1 type. Every one of these calls passes `Equipei` as the team id. That variable has no tie to the trade being displayed, and probably holds the user's team or a loop index. So the image and the hyperlink point at the wrong team, even though the trade object is right there.

The fix is to take the team id from the trade itself. In the first block that is `trade.Idt1`, and in the second block, which works on `trade2`, it is `trade2.Idt1`. I use `Idt1` because these images come with the player picked from that trade's side, and the slot is typed 1, which is the team. Still, I should check that `Idt1` really is the team the highlighted player or message refers to, and not the other party (`Idt2`, if it exists). I leave the player-id slot and the handler arrays as they are. There is also a middle branch in each block that this change does not touch. It still needs a look to see whether it passes `Equipei` too.

Edge cases: when `idJoueurMax` is not positive, the fallback branch still shows the team, so it needs the same correction. That is why I change both the player-present call and the team-only call in each block. A test should build a trade whose `Idt1` differs from `Equipei`. It should then assert that the first image id passed to `SetImages` equals the trade's team, both with a positive max player id and without one, and for both the `trade` and the `trade2` paths.